On Android, the usable screen height this service reports is wrong. The status bar and navigation bar insets are pixel values, but they are subtracted from a height already converted to device-independent units. Layouts that rely on the value get the wrong size, worst on high-density devices. The result should be a correct height in device-independent units.

Right now the method divides `DeviceDisplay.MainDisplayInfo.Height` by `Density` first, which gives device-independent units. It then subtracts `statusBarHeight + navigationHeight`. `navigationHeight` comes from `RootWindowInsets.StableInsetBottom`, which is in pixels, and the status bar height is probably a pixel inset too. So the method mixes units and takes away too much whenever Density is above 1. On a device with density 3 the bars cost three times their real dp height. The existing comment even says the insets are subtracted after the conversion, so the mistake is written into the explanation as well.

The fix is to stay in pixels until the end: subtract both insets from the raw height, then divide the difference by Density once. I'll rewrite the comment so it says all three inputs are pixels. Converting each inset to dp on its own would also work, but one division is simpler. A test should check that for density 1 the old and new results match. For a higher density, the result should equal the pixel difference divided by density.